Several local variable names in the desktop task provider code mislead anyone reading it. In the provider-loading routine, the flag that says whether a progress bar is being shown is named as if it held an earlier progress state. In the codebase-existence check, the expanded folder path reuses the parameter's name, differing only in letter case. In the file-reading helper, the byte array holding the file contents is called "reader". These names make the code harder to follow and easy to misread during maintenance. The variables should have names that describe what they hold, with no change in behavior.

In the provider-loading routine, `oldProgressState` starts out false. It becomes true only when `ProviderFiles` returns more than two files, which is also when `statBar.ShowProgress` is called. It then gates `IncrementProgress` inside the loop and the restoring of `priorMessage` afterward. So it never holds an old state. It records whether this call turned progress on. I'm renaming it `showProgress`. The three places that use it change with the declaration, and the more-than-two threshold stays exactly as it is. The actual prior state is already held in `priorMessage`, so I don't need a second variable for it.

In the codebase check, the parameter is `sCodeBase` and the local holding the expanded path is `sCodebase`. They differ only by one capital letter. That invites bugs: if someone later changes a `Path.Combine` call to use the parameter by mistake, it still compiles but skips the expansion. I'm renaming the local to `sCodebaseFolder`, since `ExpandCodebaseKey` returns a directory that `.dll` and `.exe` names are joined onto. The `Length` check and both `Path.Combine` calls move to the new name. Nothing else about the probing changes.

In `ReadBytes`, the `byte[]` is named `reader` while the real reader object is `r`. I'm renaming the array to `bytes`. I'm not restructuring the function with `using` blocks or `File.ReadAllBytes`, even though either would be shorter. That would change how the stream is closed if an exception is thrown, and this work is meant to rename only. If the cleanup is worth doing, it belongs in its own change.

All three renames are local to their methods, so no callers or other files are affected. The risk is that a reference gets missed. Here that would show up as a compile error, including in the codebase method, because C# names are case-sensitive and a leftover `sCodebase` would no longer name anything. Tests should hold existing behavior steady. Loading a provider folder with more than two files should show progress and restore the prior status text, while two or fewer should not touch the status bar. The codebase check should find a `.dll` or `.exe` in the expanded folder. `ReadBytes` should return the exact file contents.